In the tech ticket list, a user without the Admin or Service role should only ever see tickets they created. Filtering by a specific ticket id apparently bypasses that limit, so another user's ticket can be fetched. The ticket-id filter must respect ownership like every other filter.

In TechTicketService.GetFiltered, the CreatedById restriction for users who lack the Admin or Service role sits inside the same conditional block as the Status filter. The block's condition still needs a look, but it is probably the branch taken when no ticket id is given. If so, asking for a ticket by id skips that block and with it the ownership check. The fix is to move the GetCurrentUser call and the NotHasRole check out of that block so they apply on every path. Copying the check into the id branch is the other option, but one check after all filtering is harder to lose again.

In TicketTests, I keep the author's TechTicketService in a local so I can reuse it, then build variants of the existing filter with the "with" expression. Filtering by TicketId = own.Id must return exactly one ticket, and TicketId = others.Id must return none. The existing admin assertions stay as they are and still confirm that admins see everything.